The four team-member commands (add the selected employee, add all, remove the selected employee, remove all) each carry their own copy of the same guard: refuse when the check is a shared closed-check edit, refuse when the check was reopened, and refuse when the employee lacks team service authorization, each with its own message. The copies have already drifted in formatting, and any future rule change has to be made four times. I want one place that decides whether the team may change, so all four commands stay consistent. What the user sees must not change.

Right now AddSelectedEmployeeToTeamMememberList, AddAllEmployeesToTeamMemberList, RemoveSelectedEmployeeFromTeamMememberList and RemoveAllEmployeesFromTeamMememberList all begin with the same three checks. First, if there is a CheckSession and its GuestCheck has TF_CLSD_CHK_EDIT set, they show UnauthorizedToCallInOnThisCheck. Second, in an else-if, if ReopenedFromCheckNum is greater than zero, they show UnauthorizedToCallInOnSharedCheck. Third, if CheckEmployeeTransAuth for TransactionPrivileges.TeamService with the TeamService authorization id fails, they show WaitStaffNotAuth. Any of these returns CommandResult.Cancelled. The first method's auth block is also mis-indented, which shows the copies are maintained by hand.

The text is repeated, but the behaviour is the same in all four. So I'll pull it into a private helper in the Commands region that returns a bool. It shows the message itself and returns false, and each command just returns CommandResult.Cancelled when it gets false. I prefer a bool over having the helper return a CommandResult. That keeps the cancellation decision visible at each call site and keeps the helper focused on one question: is a team change allowed here? I won't make it virtual. It is an internal step of the public virtual commands, and subclasses that override a command cannot call it directly, only through the base command. If derived classes turn out to need it, that is a later decision.

I need to keep the order of the checks exactly as it is. The closed-check-edit test runs before the reopened test, and both run before the authorization prompt. That means an employee on a shared or reopened check never gets asked for authorization. It also means only one message appears. The else-if between the first two can stay as written; since the first branch returns, it behaves like a plain if anyway. The null check on CheckSession stays part of each condition, so with no session open the flow goes straight to the authorization check, as it does today. Some messages read oddly: UnauthorizedToCallInOnSharedCheck is shown for the reopened case, and the comment on the remove commands talks about members being "added". I'll keep the message ids exactly as they are, because changing them would change what users see. The helper's doc comment will just say that shared or reopened checks and unauthorized employees are refused, with the reason shown.

What follows the guard in each command stays as it is. For example, the SelectedEmployee null check and its NoEmployeesSelected message in the add-selected command still run only after the guard passes. The lines I'm removing are exactly the guard copies, and the closing brace and return of the remaining if are reused.

Nothing outside this class should need to change. The helper is private and the public signatures stay the same. It's still worth searching the project for other places that repeat this guard, such as other team-related commands, which could call the helper later. I won't touch those here.

Tests should cover each of the four commands in four situations. With TF_CLSD_CHK_EDIT set, the command returns Cancelled, shows UnauthorizedToCallInOnThisCheck, and never calls CheckEmployeeTransAuth. With ReopenedFromCheckNum above zero, it returns Cancelled and shows UnauthorizedToCallInOnSharedCheck. With no CheckSession and authorization refused, it shows WaitStaffNotAuth. When everything passes, the command goes on to its normal work. One precedence test should also set both flags and confirm only the first message appears.